The job-23 missions test lays out the missions screen's tabs inside its own body. No other test can reuse that layout. The new tutorial-follow-up test (job 27) needs the same tab art before it opens the missions screen from the hub. Because every test shares one game session and player, the layout has to be usable from more than one test without laying the tabs out a second time over art that already has them. Job 23 must keep working as it does now.

Right now MissionsScreenCollectsAMissionFinishedByPlay calls Idle() and then builds its own MissionsHub.MissionsTab array. It fetches the art through GameSession.Art<MissionsHub>(MissionsHub.UIKey), makes one tab per MissionTabType value with its button, on sprite and label widgets, sets each label's localisation key, and writes the array into the private "tabs" field with Set. All of that is local to the test method. The after-tutorial test needs the same setup before it calls OnTournamentsAchievementClick, and copying it there would leave two copies that can drift apart.

I'll move the setup into an internal static method on the test class so the other collection test can call it by class name, the same way BattleJobsTests exposes BackToHub and TapCampaignRoom as internal statics taking the session. The tests share one player and probably one art instance. Whichever test runs second would otherwise rebuild the tabs on top of ones already in place. So the method first reads the "tabs" field by reflection, casts it to System.Array, and returns early when it is non-null with a length above zero. A null field or an empty array still gets laid out. I check through reflection instead of keeping a static "done" flag because the art object itself is the real state: if it is ever recreated, the check still sees it as empty and lays it out again.

Job 23 then just calls Idle() and the new method, and keeps its existing flow after that. A test should confirm that calling the method twice leaves the same tab array in place. It should also confirm that both job 23 and job 27 open the missions screen with the labelled tabs, whichever of them runs first.